Vibration-mode gauge configurations come out wrong. When vibration is selected, the configuration block still carries the temperature and pressure gate times instead of the vibration sample count. Also, choosing a mode through the mode-change method does not record the new mode, and fractional sample rates of 1 s or more get marked as whole seconds. Written configurations need to match the selected mode and rate.

Today the writer always puts the gates into the 16-bit word right after the control word. It multiplies tempGate and pressGate by ten and packs one per byte with createHigh16. For a vibration configuration that word should hold vibCount instead, so I'll branch on isVibration(). I'll pass vibCount >> 8 and vibCount so the count's high and low bytes fill the two halves. That keeps the gate path untouched for the other modes. Vibration also depends on currentMode, which is the second bug: ChnageSelectedMode switches on m but never assigns currentMode. The sampRate switch in the writer, and probably isVibration(), would then see a stale mode. Assigning currentMode = m at the top fixes both. I'd rather do that than make callers set it separately.

Sec is set false only when sampleRate is under 1.0. A rate like 1.5 is not a whole number of seconds, so it also needs the tenths encoding. I'll also clear Sec when SampRateInSeconds on the float rate is false. I should check that helper's exact semantics before relying on it. Tests should pin down three things. The vibration word must equal the count's bytes. Non-vibration output must be unchanged. A fractional rate at or above 1 must yield Sec false.